The comment above the command-code writer in this serializer describes the code blocks wrongly: it calls the 2900s ping, although the login request in that very case writes 2900. Maintainers who trust it will put new codes in the wrong range.

The switch maps each MessageCommandCode member to a fixed wire integer, and C2GS_LOGIN_GAME_SERVER_REQ writes 2900. The comment above it describes the blocks as 2900s for ping, 3000s for input, 3020s for login, 3030s for join and 3300s for room. That contradicts the case directly beneath it. The block labels were probably guessed rather than taken from the member names. I will rewrite the comment so the ranges read as 2900s for login, 3000s for event cards, 3030s for animations and 3300s for heroes and missions. I still need to check those labels against the members that actually carry those numbers. I will keep the rule that each literal must match what the reader expects, because that is the part that matters.

Only the comment changes. No literal and no case changes, so the wire output stays the same. The other serializer tables carry the same kind of mislabel. They call the creature codes 300 to 303 shop, mail or heartbeat codes, and they call the test-fight codes 4531 and 4532 heartbeat or battle codes. Those need the same correction so the tables agree with each other. A test cannot check a comment. What is worth pinning is that the writer and the reader agree for each member, for example that 2900 round-trips to C2GS_LOGIN_GAME_SERVER_REQ.